The static class that holds the logged-in user's name and database password is called HelloWorld. That name says nothing about its job, so every database class, the login form and the tests read as if they touch a demo greeting. I want it named for what it holds, with behaviour unchanged.

Today every database class builds its connection from HelloWorld. The file path is Application.StartupPath plus HelloWorld.UserName plus ".mdb", and the Jet password is HelloWorld.PassWord, falling back to an empty string. The login form sets those two properties, and _database_ChangePwd writes the new password back to it once the ALTER succeeds. The class's own summary already calls it the current user's name and database password, so I rename the class to CurrentUser and leave its members as they are. I could add an alias or a wrapper, but that would keep the confusing name alive.

Because this is a static class referenced by name, every caller has to change at once. That includes this connection builder, the creation, read and change-password classes, the login form, and the tests, including their comments and the doc comments that mention HelloWorld. The Chinese comment on the class can stay. The existing tests are the check: they still need to create, read and change the password through CurrentUser and get the same results.